Several source files import namespaces they never use, including DocumentFormat.OpenXml and a set of oracle.bi.ui view-model and renderer namespaces. The code should import only what it actually uses, so name lookups stay unambiguous and unneeded dependencies are easier to spot and drop.

This file in PELMELIO.Common pulls in DocumentFormat.OpenXml and its Packaging and Presentation namespaces, plus the aliases A and P for Drawing and Presentation. It also imports many oracle.bi.ui namespaces: analyticsbase.application and svs.model common, controls, query, visualization and visualization.compound, along with renderer.common. Of the oracle ones it appears to need only svs.model.expression. It keeps a Picture alias for Excel interop. That alias suggests name clashes already happen here, probably because OpenXml Presentation also defines Picture. I want to remove the unused imports rather than add more aliases, because fewer namespaces in scope means fewer ambiguities. The risk is a leftover A.- or P.-qualified reference, or a type that only one of the dropped oracle namespaces supplies. The compiler will catch either, so a clean build is the test.

Other files still need the same cleanup. One file drops its OpenXml Presentation and Drawing imports. Another drops Bibliography and Office2010.ExcelAc. In that file I also write resource access as PELMELIO.Properties.Resources instead of bare Properties.Resources, probably so that "Properties" cannot resolve to something else as imports change. Nothing should change at runtime. If the aim is to drop the OpenXml package reference altogether, the project references still need a look.